The Echo Nest artist lookup needs to call the v4 API with an API key and XML output, and it also needs to know how many requests the key allows and how many remain. Today the HTTP helper only hands back the page body, and the response headers that carry those limits are lost. The lookup needs the body together with both limits, each reading 0 when its header is missing. Existing callers of the plain page fetch must keep working unchanged.

Right now GetPage(url) builds an HttpWebRequest with our user agent and a 20-second timeout, then returns a StreamReader over the response stream. On a WebException it reads the error response instead. Nothing keeps the response headers. The Echo Nest lookup already calls a GetEchoNestPage method on the helper, passing the key, "artist", "profile" and a query string, with out parameters for requestLimit and requestLimitRemaining. So the helper has to supply that method. I'm making the header-returning fetch a private overload of GetPage with an out WebHeaderCollection. The public GetPage(url) calls it and throws the headers away, so its signature and behaviour stay as they are. I'm not adding a separate request path, because that would duplicate the proxy and timeout setup.

The new method builds the URL from category, method and a query that must begin with "?", then appends &format=xml. It logs that URL and adds &api_key only on the actual request, so the logged URL leaves the key out. The limits come from X-RateLimit-Limit and X-RateLimit-Remaining through int.TryParse, so a missing or malformed header leaves 0. Headers must be set on the error path from ex.Response too, because 4xx bodies are still returned. The generic catch (Exception) branch has to leave the out parameter definitely assigned, and I still need to check what it does there. Tests should cover header parsing, the 0 fallback, error responses still giving headers, and the exact URL format.